The Exchange Server Toolbox MMC snap-in gives administrators no way to start installing the Outlook add-in on remote machines from the actions pane. They have to leave the console to roll it out. The actions pane should offer a remote-install entry for the Outlook add-in.

The node's constructor fills ActionsPaneItems with actions and then an ActionSeparator. After that it hooks Settings.Default.SaveUndoEnableChanged so Save and Discard get enabled through SetBtnStates. Nothing there lets the admin reach a remote installer for the Outlook add-in. I'll add a new Action right after the separator. Its display name and description come from new Resources strings, and its icon is IconImageListContainer.cOutlook. I'll wire its Triggered event to the existing Action_Triggered handler, following the pattern the other actions probably use, rather than writing a separate handler.

Action_Triggered probably tells actions apart by identity or display name, so it needs a branch that opens the remote-install dialog or process. The new resource strings need adding. The cOutlook image index also needs to exist in the image list. A test should check that the action appears after the separator and that triggering it reaches the install path without touching the Save or Discard state.